The date and time helpers in the Funcion namespace keep their intermediate values in private string fields called a, b and c. These names say nothing about what they hold: today's date, the current time, or the two joined together. Please give them descriptive names across the classes that use them, without changing what any method returns or writes to the database.

In this class the field b holds two different things. In the insert routine it gets the current DateTime.Now parsed with formato and converted back to a string, and that value is copied into strFecha. In fechahora() it gets an "hour:minute:second" string built by hand, a gets "day/month/year", and c joins them with a space and is returned. A reader has to trace every use to learn what a letter means. I'll name them strHoy for the date part, strAhora for the time or current moment, and strFechaHora for the combined value. That fits the existing strFecha and the Spanish naming already used here. I'll keep strFecha as its own field because the SQL building reads it.

Other classes in the same namespace also assign b before copying it into strFecha, in the update routines and in the branch where fecha equals "no hay". Those have to be renamed at the same time or they won't compile. I'll do a plain rename and won't merge or remove fields, so behavior can't shift. Lifetime and reuse stay exactly as they are, including that fechahora() overwrites strAhora. A test only needs to confirm that fechahora() still returns the date, one space, then the time in the same unpadded format, and that the timestamp passed into the SQL is unchanged.